The file-overwrite dialog is a concrete WPF class that callers reach for directly. Its result enum sits inside the dialog project and uses inconsistent flag names such as ApplyAll, ApplyToSeries, AlwaysOverwrite, Rename and Ask. Core code that validates export paths needs to ask "overwrite, skip or keep both?" without depending on the dialog project. It should also be able to offer the "apply to all" choice only when several files are involved.

Today FileOverwriteDialog takes an app icon Uri, and ShowDialog(fileName) returns a FileOverwriteEnum from Common.OverwriteDialog.Enums. The view model ORs ApplyAll into the result when the tick box is set, while batch processing uses ApplyToSeries, AlwaysOverwrite and Rename. The names have drifted, and every caller is tied to the WPF project. I'm moving the enum to Common.Infrastructure.Enums.Dialogs with one vocabulary: ApplyToAll, KeepBoth, Overwrite, OverwriteForAll and None. I'm also adding an IFileOverwriteDialog interface in Common.Infrastructure.Interfaces.Dialogs for the dialog to implement. With that, a BasePathValidator in Core can call it through IDialogCreator.FileOverwriteDialog instead of constructing the window itself.

ShowDialog gains a showApplyToAllOption parameter defaulting to false, so existing callers still compile. The validator passes CanApplyToAll, so single-file saves don't offer a pointless tick box. The view model, the batch model, the export helper and ExportDialogModel all need their usings and flag names updated, and Ask becomes None. I still need to check that the dialog actually hides the checkbox when the parameter is false. Tests should cover these points. An answer carrying ApplyToAll suppresses later prompts until ResetToDefault. KeepBoth yields a new free path. Skip returns false with a null path. A missing file never prompts.